Opening the order time or order date popup with no clear-button label (null clear text) fails, even though the clear button should simply stay hidden in that case. Callers need to be able to omit the clear label. The dialog should then show normally, with the clear button gone, and there should be a test that covers this.

In both popups, the setup already decides whether the clear button is visible. It checks UtilShared.IsNotNull(clearText) and whether OnClear has a handler, which shows null text was meant to be allowed. A few lines later, though, the code assigns the button label with clearText.ToUpper(). With a null clearText, that call throws before the dialog is ever shown. Making the call null-conditional gives the button a null label. The visibility check then still hides the button, so there is no reason to refuse null or use a placeholder string. Cancel text stays required as before.

The fix goes in both the time and the date dialog classes. For the time tests I'll give the Show helper an optional clearText parameter defaulting to "Clear", so existing calls keep working. The new test passes null while an OnClear handler is attached. That way the handler condition is met, and only the missing text should keep mButtonNeutral at ViewStates.Gone. The date test needs the same case.